The pig update logic is full of unexplained numbers: walk speed, fall acceleration, the terminal fall step, how often a pig picks a new heading, and how fast it turns toward it. Tuning pig behaviour means hunting these literals down. The values should have named, central definitions so they are readable and adjustable in one place, with no behaviour change.

Right now Update scales movement by a bare 0.00025f per tick of delta. While falling it clamps the per-tick step at -0.9999f and lowers fallVel by 0.000981f*delta. It picks a new random DestRot once more than 10000 ticks have passed since LastDestRotChange, and it nudges Rot by 2 toward DestRot. None of these say what they mean. The same cleanup is going on elsewhere (terrain sizes, texture counts, door marker values, FOV), so I follow that pattern and make these named constants on PigManager: PigSpeed, MaxFspeedPerTick, PigFallAccel, RotChgFreq and RotAdaptionSpeed. PigManager already exposes PigTexIndex, so this is the natural home for them.

Each constant has to keep its exact current value and sign. MaxFspeedPerTick stays negative because the comparison is fallVel < limit. The rotation step stays a whole number so Rot arithmetic behaves as before. The deadband of 1 and the %365 stay as they are. A test should confirm that fall speed caps at the same step, heading changes happen at the same interval, and walking speed is unchanged.